When the sewer standard check runs over a network where a fixture has no piping system type assigned, it should not crash. It should warn that elements were connected through sockets of different systems and still finish the UHC-sum evaluation of the building collector.

In the standards calculation, IsSameSystemType asks getSystemType for the element's system type and calls Contains on the result with no check. A fixture whose RBS_SYSTEM_TYPE_PARAM is InvalidElementId probably makes getSystemType return null, so Contains throws and the whole RunSewer command fails. The fix is a null guard that treats a missing system type as "not the same system". That sends the fixture down the existing mismatch path, which already produces the "Elementos foram conectados usando sockets de sistemas diferentes." warning. I prefer this to throwing a specific error or skipping the fixture silently, because the user should be told and the check should go on.

The test builds a tagged fixture on a sewer network with both sizes set to 100 and clears its system type. It picks the collector twice and answers the task dialog with CommandLink2. It should pin down that four messages come back, that the first is the different-systems warning, and that the last still ends with the UHC-compliance conclusion.